Opening a record whose foreign key points at a row that no longer exists, or was never saved, crashes the page. For example, a noncorporate work-history entry can reference a deleted company, supervisor or workplace town. Reading the related object currently throws an index-out-of-range style exception instead of giving nothing back. The lazily loaded parent properties on our models should return null when the referenced row is missing, so views and services can show the record with the link left blank. This applies to this model and to the other models that load parents the same way.

Each lazy "parent" property here first checks its key: NoncorporateFK and Company must be >= 1, and DirectSupervisor and WorkPlace must not be null. It then returns the cached backing field, or fills that field by running a DTO query such as Noncorporate_X or AddressTown_X and taking element [0]. The query text is built from A.OTWB.B(...) plus the key value; I don't know what that helper produces, and I won't touch it. The failure comes from the indexer. When the query returns no rows, [0] on an empty result throws, so a dangling reference becomes an unhandled exception inside a property getter.

The fix is to take the first element or null instead of indexing. I prefer FirstOrDefault() to an explicit Count check or a try/catch. It keeps each expression-bodied property on one line, it works whatever collection type the _X methods return (probably a list), and it is the same mechanical edit I can apply to the other models with this pattern: EmployeePreviousWorkHistory-style, MedicalProfile, EmailTemplate, SchoolManager and the biometric models. Each of those files needs a using System.Linq directive. In the file that puts its usings inside the namespace, the directive goes there too.

There are edge cases. The key guards stay exactly as they are, so a zero or null key still returns null without querying. A missing row now yields null, but null in the backing field means the `??` will run the query again on every access, and the lookup is never cached. That is extra cost, and it could be addressed separately. It is not new breakage. Callers that dereference these properties directly, for example in views reading a company name, still need a look, because they would now hit a null reference instead of the index exception. Some properties sit inside #if REPEAT blocks, and I'll edit those too for consistency, even though they may not compile in.

A test should set a key to a value with no matching row and assert that the property returns null rather than throwing. It should also check that an existing row still comes back as the same populated object on repeated reads, and that a zero or null key returns null without a query.